The game no longer builds against the newer XNA 4 / FlatRedBall libraries. Files still alias `Color` to its old location in the graphics namespace, and they import FlatRedBall namespaces they do not use, some of which may no longer exist. The project should compile cleanly again, with behaviour unchanged.

This file aliases `Color` to `Microsoft.Xna.Framework.Graphics.Color`. In XNA 4 that type lives directly in `Microsoft.Xna.Framework`, so I repoint the alias there. Two other files carry the same alias and need the same fix. The file also imports a set of FlatRedBall namespaces it appears not to use: Animation, Localization, Gui, Utilities and Audio. Some of these are probably gone or moved in the newer FlatRedBall, so they are likely compile errors as well as clutter. I drop them rather than add shim namespaces, because nothing here appears to depend on them. Other files get the same trim.

There are edge cases. Removing the `MathHelper` alias to `FlatRedBall.Math.MathFunctions` means any `MathHelper` call now binds to XNA's `MathHelper` through `using Microsoft.Xna.Framework`, so I have to check that every member used exists there with the same meaning. Removing the `AnimationChainCollection` alias is only fine if nothing references that name. `Microsoft.Xna.Framework.Audio` stays. The real check is a clean build, plus colours rendering as before.